When I mark a prefab with MGUIPrefab and set its reference, isBlocked reports the wrong state. A freshly marked prefab should be pickable, so isBlocked should be false, and it should only read true once the component is disabled, for example after ShowPrefab.

The setter looks up a ForceSelectionbase on the referenced object. When the lookup finds none, it adds one but discards the return value, so the cached fsb stays null. The isBlocked getter then falls through to returning true, and a newly marked prefab looks blocked. When fsb does exist, the getter returns fsb.IsEnable directly. That inverts the meaning, because the comment says an enabled component leaves the prefab pickable. So two things are wrong: the add branch never caches the new component, and the getter reports the enabled flag instead of its negation.

I'll assign the result of AddComponent to fsb and have isBlocked return !fsb.IsEnable, so it is blocked only when the component is disabled. I'll keep returning true when there is no component at all. I should also check that ShowPrefab actually disables the cached component, probably through the same field. The test should mark a fresh prefab and assert isBlocked is false, then call ShowPrefab and assert it is true.